Saving the field book list to the database can wipe the stored field books. The save first deletes every row in dbo.PTM_PrjFieldBook and then inserts the current list in batches. If any insert fails, the table is left empty or only partly filled. A failed save should leave the previously stored field books untouched. Both copies of this save routine need the fix.

Right now the save routine runs "DELETE FROM dbo.PTM_PrjFieldBook" and then calls ActualDBUpLoad. That loops over the list, builds multi-row INSERT statements and sends each one through CQSQL.ExeNonQuery. The call's result is thrown away, and ActualDBUpLoad returns void, so an insert that fails does not stop anything. Its catch only shows a MessageBox. The delete has already gone through, so the stored rows are lost. My fix is to make ActualDBUpLoad return bool: false when an ExeNonQuery call fails or an exception is caught, and true after the loop finishes. The caller then wraps the delete and the upload in BEGIN TRANSACTION and ends with COMMIT or ROLLBACK depending on that result.

I'm sending the transaction statements as plain SQL through CQSQL.ExeNonQuery instead of using a SqlTransaction object. Probably CQSQL doesn't take a transaction parameter, and this keeps its signature as it is. That relies on every statement running on the same open DBConn. I still need to check that ExeNonQuery doesn't open or close the connection itself. I also need to check what its third argument does, because I pass false for the transaction statements. The other file has the same routine and needs the same change. A test should make one batch insert fail and confirm that the old rows remain afterwards.